Model objects that carry extra, unrecognised JSON properties never compare equal, even when they are deserialized from identical JSON, and their hash codes differ between instances. Equality and hashing should reflect the actual content of those extra properties so that models behave correctly in comparisons, sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized models each get their own container, so they are unequal whenever the other fields match. GetHashCode has the same flaw: `AdditionalProperties.GetHashCode()` is probably identity-based, so equal-looking objects hash differently. The extension data behind the property is held in `_jsonExtensionData`, which is probably a JToken. Comparing it structurally with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` keeps Equals and GetHashCode consistent. That is simpler than writing my own walk over the dictionary's entries.

I keep the existing `AdditionalProperties != null` guard around the hash step. The same pattern repeats across many model classes, so each one needs the same edit. Tests should deserialize the same JSON with unknown fields twice and assert equal results and equal hashes. Differing extra values should compare unequal, and both sides lacking extra data should still compare equal.